The serialization code for the TeldeRa model has casts that do nothing. Values are cast to ModelElement, Moniker, Guid, Partition, Color or DashStyle when they already have that type. This adds noise and may trigger redundant-cast warnings. The calls should read cleanly and behave the same.

In this file, the two methods that get the qualified name and the moniker qualifier for the cnnActEventToActEvent connector both call DomainClassInfo.FindEmbeddingElement with castedElement explicitly cast to ModelElement. castedElement is probably already a ModelElement subtype. If so, the upcast is implicit and the cast adds nothing. Dropping it leaves overload resolution and runtime behaviour unchanged: the same embedding element is found, and the same null check leads to either an empty string or the embedding serializer's result. I'll confirm the declared type of castedElement before removing the cast.

The same clean-up belongs in the sibling serializer files. There are upcasts on SourceActivities and SourceConditions, `as` casts on return values that already have the return type, (Guid) on DomainClassInfo.Id, (Partition) on element.Partition, and the casts on Color and DashStyle property reads. None of these changes a value. A build with no new warnings or errors, plus a round-trip load and save of a model file giving identical output, should show that nothing changed.